Under Mono, the Reference Data list dialogs for focal reducers, telescopes, CCDs and eyepieces misbehave. A row typed into the blank new-row line is lost when the cell edit ends. Row validation is not wired up on several grids. The check for pending errors can fail on cells whose error text was cleared. Users should be able to add and edit entries, save them, and see the saved data reloaded and usable in calculations.

The focal reducer grid's error scan loops over every row, including the blank new-row line, and every cell. It tests `cell.ErrorText.Length > 0`, on the assumption noted in its comment that cleared error text reads back as an empty string. Under Mono it reads back as null, so that test would dereference null. I'm switching to `!string.IsNullOrEmpty`, the same change as in the similar scans in the other dialogs. I'm also wiring `RowValidating` to `Focal_REDUCERDataGridView_RowValidating`, as the telescope grid already does. I'll need to check that this handler exists with the right signature.

The lost new row is the larger problem. Mono's grid keeps a typed row as the new-row line and drops it when the edit ends. Rather than handle this separately in each form, I'm adding one shared `CellEndEdit` handler, `GridEdit.CommitNewRow`, attached to all four grids. It calls `EndCurrentEdit` on the binding context, but only if the edited row is still `IsNewRow`. On other runtimes that row is no longer the new-row line, so nothing happens there. Tests should type a full new row cell by cell and save it, then confirm it is in the list file and reloads. Because Mono never raises `RowValidating`, tests will have to invoke it via reflection to check the row-leave check and that no message box appears.